The plugin utilities that check prerequisites and find running Rhino instances leak operating-system handles. The registry keys opened to check the Visual C++ redistributable and .NET Framework 4.7.2 are never released. Every Process object returned when enumerating processes is kept alive, including the many that have nothing to do with Rhino. The diagnostic logging of each Rhino process's main module can also throw, for example on a process the current one cannot inspect, and that aborts the whole lookup. These helpers should release what they open and should keep working when a process cannot be inspected.

The redistributable check opens `RuntimeMinimum` under HKLM with `OpenSubKey` and stores it in a local `RegistryKey` that is never disposed. `CheckNETFramework472` opens a 32-bit base key with `RegistryKey.OpenBaseKey` and then opens the `NDP\v4\Full` subkey, and leaves both undisposed. Each of these holds a native handle until finalization. The fix is a `using` declaration on each local. That keeps the existing null checks and early returns as they are, and the handles close at scope exit on every path, including when `hklm32` or `subkey` would be null. A using-block wrapper would do the same job but would need more re-indentation for no gain. The Rhino registry helper elsewhere also has its keys disposed, but through stacked using statements rather than using declarations.

The process lookup wraps `Process.GetProcesses()` directly in a `List<Process>` and then narrows it to names containing "Rhino". After that it filters further before it returns. Everything dropped along the way is an undisposed `Process`, which wraps native handles. I will keep the original array in a local. Just before returning, I will dispose every element of that array that is not in the final `runningProcesses`. Using `Except` against the returned list keeps the ones the caller receives alive; the caller still owns those and probably needs to dispose them, which is worth checking at call sites. Disposing inside each filter step would scatter the cleanup across lambdas, so one pass at the end is cleaner.

The debug block reads `process.MainModule.FileVersionInfo` three times. `MainModule` can throw for a process that cannot be inspected, and the existing warning about 32-bit processes not being able to stop 64-bit ones hints at that case. Because this block is only diagnostic, I will wrap those three lines in a try with an empty catch so a logging failure cannot stop the lookup. The name, window-title and separator lines stay outside the try. The later filtering is left untouched; whether it also touches `MainModule` still needs a look.

A test of the process function is awkward because it depends on the live process list. The least it should show is that the function returns without throwing when an inaccessible Rhino-named process exists, and that the returned processes are still usable, for example that reading `Id` does not fail after the cleanup. Registry checks should return the same booleans as before.